In the PDF reports, the reflected and ambient temperatures from an image header are shown with a "0.#" format, yet they never show a fractional part. A stored 23.6 °C is printed as 23, and its Fahrenheit equivalent is computed from the cut-down whole number, so the report disagrees with the camera and with the point, line and area readings beside it. Every report layout should show these header temperatures at their real precision, in both units. The report code should also stop depending on casts to concrete image and view types where they are not needed.

In the report writer, every place that prints the reflected or environment temperature calls Templates.GetTemp((int)IRheaderTemp.Ref_Temp) or Templates.GetTemp((int)IRheaderTemp.Env) and then formats the result with "0.#" plus Templates.PdfTempUnit. The same pattern appears in the header block and again in each measurement table (points, lines, rectangles and point-to-point). The int cast runs before the unit conversion. It truncates toward zero, so any tenth is lost, negative values move toward zero, and the Fahrenheit figure is derived from an already-rounded Celsius number. The "0.#" format therefore has nothing to show after the decimal point.

The cause is simply the cast. The header fields probably hold fractional values, and GetTemp probably accepts that type directly, just as GetTemp(linef.Tempobj.AvgTemp) and GetLength(irHeader.Dist) already take their values without a cast. I will pass the header value straight through. I still need to check GetTemp's signature so that removing the cast does not silently pick a different overload or break the build. I could keep the cast and round properly instead, or change the format string, but either would still throw away precision that the file holds. Doing the conversion on the raw value is the only choice that makes both units correct.

While I am in this method, I also want to fix the list fetches. The code reads ListPoint, ListLine, ListRect and ListPointToPoint through (temp as PossIRImagData). If temp were ever some other type, the as-cast would yield null and reading ListPoint from it would throw. The variable is already used directly for temp.IRImageLibrary.ColorArray, so its declared type probably already exposes these lists. I will read them straight off temp, and I need to confirm that the declared type really does carry those properties.

This same pattern exists in the other report classes. There the header cells also call GetTemp((int)irHeader.Env), GetTemp((int)header.Ref_Temp) and GetTemp((int)mIRHeader.Ref_Temp). There are also casts to IRMeterLibrary.Irimage_data for RectMaxTemp, RectMinTemp, IRHeader and FilePara, a cast to IRImageView.BaseEditView for ShowRectMaxTemp and ShowRectMinTemp, and a (float) on header.Dist. All of these should change together so that every layout prints identical numbers, and so that no layout keeps relying on a concrete-type cast that could fail at runtime. I will search the project for any remaining "GetTemp((int)" to make sure none is missed.

Some behaviour stays as it is. The check IRheaderTemp.Env == 0 still prints "-" instead of a value, and the humidity check is unchanged. The cast never affected those comparisons. Values that are already whole numbers will print exactly as before. Only values with a fraction, and negative values with a fraction, will change in the output, which is the intended effect. I should still confirm that "0.#" rounds sensibly when a converted value such as 74.48 °F is formatted.

A test should build a header with Ref_Temp at 23.6 and Env at -3.7, render each report type, and assert that the cells read 23.6 and -3.7 with the Celsius unit. Under Fahrenheit the cells should read 74.5 and 25.3, that is, the conversion of the exact values and not of 23 and -3. It should also assert that Env equal to 0 still produces "-". A second check should feed an image that has points, lines, rectangles and point-to-point objects, and confirm that all four tables are filled without a null reference.